The part-mark settings form is hard to maintain because many helper methods and event handlers have names that say the wrong thing. One that only shows or hides format controls is named as if it deletes a symbol list. A text-box setup helper used for both marks is named after the first mark only. The up/down and list-box handlers are named after other controls ("3", "CustomSymbol") than the ones they serve. Rename them so each name matches what the code does and which control it belongs to. The form must behave exactly as it does now.

The form works, but reading it is a trap. DeleteSymbolList deletes nothing. Its summary says 1 selects the first mark and 2 the second, and it switches on that number to show or hide controls. NotIn enables or disables every direct child of a collection except the named ones, and it skips labels and picture boxes. CheckfListfilteredContains compares by Name. MarkListboxDrawItem is the owner-draw routine for the colour combo, and LineColourcomboBox_DrawItem calls it. Mark1ItemsTextBoxSetup takes a listboxnumber and is called for Mark2Attribute too. The name of each of these points a reader the wrong way.

The event handlers are worse. downAttributeButton3_Click and upAttributeButton3_Click are wired to downAttributeButton2 and upAttributeButton2. The handlers for fillPartsContentsListBox and markItemsListBox are called listBoxCustomSymbol1/3_SelectedIndexChanged and TextBoxCustomSymbol1/3Attribute_DoubleClick. The bodies are plain: the first pair work on Mark1Attribute and mark1Items, the second on Mark2Attribute and mark2Items. I'll rename the handlers to the controlName_Event form the designer would produce: downAttributeButton2_Click, upAttributeButton2_Click, fillPartsContentsListBox_SelectedIndexChanged and _DoubleClick, and markItemsListBox_SelectedIndexChanged and _DoubleClick. The helpers get names for what they do: SetEnabledExcept, ContainsByName, SetFormatControlsVisible, DrawColourComboBoxItem and MarkItemsTextBoxSetup. I'm not merging or splitting anything. SetFormatControlsVisible keeps its switch, and the existing call with 3 in setup still changes nothing, just as the summary says.

While I'm in the file I'll tidy a few small things that cost clarity. The local mutos in the attribute-edit handler holds the parsed part code, so it becomes partCode. The showThisMessage temporaries hold a single resource key, so I'll pass the key straight to cs.GetText. In MyTimerTick I'll drop the `var timer = mytimer` alias and the mark1AttbutesValue/mark2AttbutesValue locals and assign GetAttributeValue<string> straight into mark1Items and mark2Items. The order stays the same: stop, refresh the copies, refill both lists, hide the format controls. In the join at the end of the value builder, separator[0].ToString() becomes separator[0]. The code already uses separator[0].Length and passes separator[0] to string.Join elsewhere, so it is a string and the ToString call does nothing.

The designer file has to change at the same time, or the build breaks. The Click subscriptions for the two up/down buttons must point at the new handler names. So must the SelectedIndexChanged and DoubleClick subscriptions for markItemsListBox and fillPartsContentsListBox. The private helpers should have no callers outside this class, but I still need to search the project, and any resource or reflection-based lookup, for the old names before I call it done. The private handlers are only referenced from the designer.

Nothing should change at run time. DrawColourComboBoxItem keeps its bounds check, which rejects a negative index and anything at or past the length of m_SymbolColorComboboxColorNames. ContainsByName still matches by Name, so two controls with the same name still count as one. The 79-character limit checks and their messages stay as they are. I'm leaving the old spelling and the null-or-empty checks alone so that the change stays a rename.

For checking, a clean build proves that every reference and designer subscription was updated. Beyond that, the tests or a manual pass should confirm that the up/down buttons for the second mark still move items in markItemsListBox. Selecting an item in either list should still fill the format combos. Double-clicking should still open the right editor and write back through the static copy. After the timer fires, the format controls should be hidden again for both marks.